Deleting a Mandant that still has card terminals managed in the system goes through today, even though those terminals belong to it. The delete check in the Mandant controller looks at the wrong data and only blocks on something unrelated. A Mandant that still owns card terminals should be refused with the "im KMS verwendet" error, so that no terminals are left pointing at a Mandant that no longer exists.

In the DeleteMandant action, the branch that decides whether a Mandant is still "used in the KMS" queries `_context.Benutzer` for entries with a matching `MandantId` and blocks the delete only if one is found. The error text and the variable name `kms` both point to card terminals, not users. So a Mandant with terminals but no users slips through that check. Users are probably checked elsewhere in the action, but that still needs a look. The fix is to run the same `Where(k => k.MandantId == id).AnyAsync()` against `_context.Kartenterminal`, so the guard checks what its message describes. I'd rather retarget this one query than add a second check next to it. The surrounding flow and the error response can stay as they are.

A test should set up exactly the case that was missed: a new top-level Mandant (ParentMandantId 0) with one Kartenterminal and no users. It should call `/Mandant/DeleteMandant/{id}` as a logged-in admin and assert that the JSON `errormessage` contains "im KMS verwendet". The Kartenterminal needs all its required string fields filled in, or the save will fail before the request is ever made.